Journals posted through the general ledger entry class don't show up correctly in the General Ledger panel's reports: trial balance, income statement, balance sheet, general ledger, cash book and taxes. Each journal line's stored amount uses a plain debit-positive, credit-negative sign, but the reports read it by the account's normal side. For accounts that normally carry a credit, such as sales or VAT output, report totals then disagree with the account balances. Stored lines should be signed the way the reports read them, so reports and ledger agree.

In the commit loop each line's home and foreign amounts are signed only by AmountIsCredit: negated for a credit, left as is for a debit. That value goes into decAmount in tblJournalEnt. The summary says decAmount holds debits positive and credits negative. Take a cash sale: bank 1150 is debited, and sales 1000 and VAT output 150 are credited. The credit lines are stored negative, while a report reading by normal side expects them positive on those credit-normal accounts. The balances themselves are already moved by each line's effect on its normal side, so only the stored journal lines are out of step. I could teach every report to recompute the sign from the account type instead. But the reports are many and share one reading of decAmount, so it is cleaner to store the effective amount once at posting.

The cJournalEntry methods m_EffectiveAmount and m_EffectiveAmountForeign give the normal-side amount. I'll use them for both Signed and SignedF. I still need to check that those methods apply the same effect as the balance update, so the line and the balance never disagree. A credit to a debit-normal account, like the bank in the rent payment, should now come out negative. Lines with both amounts zero are still skipped. Anything else that reads Signed further down, such as the tblBankRecTrans rows for reconciled accounts, needs a look, because its sign meaning changes with this. The summary text must also state the new convention.

A test should post the cash sale and the 400 rent expense on the sample company, open each ledger report through its setup, and assert that the report totals agree with the ledger balances.